In the binary results dump routine, the two dates read for each report frequency sit in locals called `date` and `date2`. The names say nothing about which is the start date and which is the end date. Name them clearly so the code reads correctly. The output must not change.

For each frequency, the dump reads the variable count, interval count and data size, and then reads an `IntervalDate` (constructed with `FrequencyType.Annual`) from `_resultsIn`. It writes that date as "***** Start Date = ". When `version > 1`, it reads a second `IntervalDate` and writes it as "***** End Date = ". The locals `date` and `date2` are generic, so a reader has to match each one to its label to know what it holds. I'll rename them `startDate` and `endDate` to match the labels already written.

This is a pure rename. The read order, the version guard and the output strings stay exactly as they are. Both variables are scoped inside this block, and the end date exists only inside the `if`, so I expect no other references. I'll still check the file for any later use of `date` or `date2` before renaming. No test needs new behavior. An existing dump comparison, if one exists, should produce byte-identical output.